The test suites each carry their own copy of a "frame until a condition holds or time runs out, then assert" loop, and the copies differ in timer, sleep and step. I want one shared wait helper used everywhere, so timeouts behave the same across suites and can be fixed in one place.

Today MatchTests.WaitFor computes a DateTime deadline from DateTime.Now plus nSeconds. It loops while bDone is false and the deadline has not passed. Each pass either calls Host.Frame(dt), when dt is positive, or runs "wait 0.1", then sleeps 1 ms, and the method asserts bDone at the end. MenuOnlineTests has the same shape but uses a Stopwatch, a fixed 10 s limit, Commands.Wait(0.1f) and a 10 ms sleep. Besides the duplication, DateTime.Now is the wrong clock for measuring elapsed time, because it can jump; Stopwatch is steadier.

ServerFixture is already shared by these suites, so I am putting Until(bDone, nSeconds, step) there. It uses a Stopwatch, sleeps 1 ms, allows a null step and calls Xunit.Assert.True. I am passing the step in as a lambda rather than giving the helper a dt flag, which keeps the Host-versus-Commands choice with each caller. MenuOnline's sleep drops from 10 ms to 1 ms, and its "using System.Diagnostics" becomes unnecessary. A test should pin down that an already-true condition returns without running step, and that a condition that never becomes true fails the assert after roughly nSeconds.